A tutorial step recorded with the cell anchor but no mask position cannot be shown: placing the area mask reads the step's mask position and fails, so the tutorial window never appears. Such a step should simply display, with the area left at its stored default. Also, switching steps while leaving recording mode should save the data of the step being left, not the one being opened.

In applyTransform the area position prefers a UI anchor. Then, whenever _maskAanchor is "ANCHOR_CELL", it calls _level.renderer.getCellPos with _tutorialStep.maskPos. The doc comment already warns that a step without a mask position must not reach that branch, but nothing enforces it. I could make recording always fill in maskPos, or reject such steps in update. But steps like this can already exist in saved data, and the stored default is already the last fallback here. So I require maskPos to be non-null in the cell-anchor condition and let those steps fall through to the default. I also rewrite the comment to describe that fallback.

In setTutorialStep, this.recording is assigned after _tutorialStep = step. The comment says leaving recording saves the previous step's data, but by then the field already holds the new step. I move the assignment ahead of the step change, still guarded by step != null so a null step leaves the flag alone, as it does now. It stays before update and show, so masks are still created with the right flag. The step-removal caller sets recording to false and then clears its own step reference, which fits this order. A test should build a cell-anchored step with no maskPos, pass it to setTutorialStep, and check that the window is active afterwards.